The antipassback enforcement-level enum carries a stray `Timed` entry next to the other names for timed antipassback. Area validation and the area editor key their timed-only rules on that entry. That entry should go. The timed interval limits, the two timed-only flags, and the editor's interval handling should all recognise the single canonical timed antipassback level, so every layer agrees on which level means "timed".

Today `ValidateTimedAntipassbackInterval` applies the interval rule only when `ApEnforcementType` is `ApEnforcementLevel.Timed`. At that level it rejects an interval longer than seven days or equal to zero. `ValidateEnforceTimedAPBOnlyFlag` and `ValidateValidExitFlag` raise an `InvalidTimedAPBProperty` exception with `ReasonIsInvalidValue` when their flag is set at any level other than `Timed`. The area editor does the same: its combobox switch restores the stored `TimedAPBInterval` only for `Timed`, and its save check flags a zero interval only for `Timed`. Once I drop `Timed = 6` from the enum, every one of these comparisons has to move to `ApEnforcementLevel.TimedAntipassback`, or the build breaks.

I'm leaving `TimedAPB = 7` in place because the enum comment ties those names to callers. I still need to confirm how `TimedAntipassback` relates to it numerically. If they differ, an area saved as `TimedAPB` would now fail the flag validators. Stored rows holding 6 also need a look.

Tests should pin down the following at the timed level:
- a zero interval is rejected
- an interval over seven days is rejected
- exactly seven days is accepted

At a non-timed level, setting either flag should raise `InvalidTimedAPBProperty` with `ReasonIsInvalidValue`.